The day tests carry codes like G2, G13, G22 and G24 in their method names and in the class summary. These codes point at some outside numbering that a reader of the tests cannot see. They add noise to test names and to test-runner output. They will also go stale if that numbering ever shifts. The test names and summary should describe the behaviour in plain words only, with no such codes. Other files probably follow the same pattern and should be brought in line too.

The class summary on DayTests lists its subjects as the day cycle (G2), the day's end (G13), the map (G22) and the saves (G24). Each of the four Fact methods is prefixed with the matching code, for example G24_EachDayIsSavedAndAFreshStartLoadsItButNotASaveOfAnotherVersion. Without the prefixes the names already read as full sentences about behaviour. The codes carry nothing a reader of this file can resolve, so they only clutter names and runner output.

I am dropping the prefix and the underscore from each method and taking the parenthesised codes out of the summary, leaving the wording otherwise alone. I considered keeping the codes in a comment or a trait attribute. That would still tie the tests to a numbering that does not live here, and the aim is for the names to stand on their own. The method bodies, such as Arrive, Sleep and the Run calls, stay exactly as they are, so behaviour does not change.

Other test classes probably use the same G-prefix scheme, and they still need a look so the naming stays consistent across the suite. I should also search for anything that refers to these tests by their full name, such as filters in scripts or CI configuration. Those references would silently match nothing after the rename. Nothing new needs testing. The check is that the suite builds and the same four tests are still found and run under their new names.